The erase tool's brush behavior does not build, because the call to BrushBuilder.GetBrushROI no longer matches how that method returns the mask position, brush offset and overlap size. The call needs to match again so that erase brush strokes compile and paint correctly.

The brush loop asks BrushBuilder.GetBrushROI, for each point, where the brush lands inside the cropped mask. On true it reads tl as the mask position, br as the offset into the brush image and size as the overlap, and then takes buffer pointers at those spots. Points whose brush lies wholly outside the crop are skipped. The call passes tl, br and size with ref, but the method now takes them as out parameters, so the call site no longer compiles. The fix is to pass them with out. That is better than changing the method back to ref, because the callee only writes these values and never reads them. It also means the locals no longer need to be set before the call.

I should check that nothing after the if reads tl, br or size when the method returns false. With out parameters, their values in that case come only from the method, not from what the caller set before. Other callers of GetBrushROI probably need the same edit, so I need to look for them. A test should pin down the tl and br values for a brush that is clipped at the top-left corner of the crop, and should check that a point wholly outside the crop returns false.